After a batch save (SalvarEmLote or SalvarEmLoteSemTransaction), the objects in the caller's list still have no Id. The database did assign keys, but the caller cannot use those records afterwards, for example to delete them by Id, without querying them again by some other field.

Separately, two repository operations create a working context and never release it when the service owns it. That leaks connections.

Wanted: after a batch save, every record the caller passed in carries its generated Id. Contexts the service creates for itself are released when the operation ends. A context supplied by the caller, or the local .sdf database context, must stay open.

In both batch methods each item of ListaDeRegistro is deep-copied with ObjectCopier.Clone. The clone's writable properties are adjusted, the clone is what gets attached, and context.SaveChanges() runs afterwards. EF fills the key on the clone, not on the original, so the caller's objects keep Id 0. I could attach the originals directly, but the cloning is there on purpose, probably to keep the caller's graph from being rewritten when navigation properties are touched. So I keep the clones in a list in the same order as the input. After SaveChanges succeeds I copy each clone's Id back to ListaDeRegistro[i]. The indexing relies on ListaDeRegistro supporting an indexer and on its order being unchanged during the loop, which holds because only clones are modified. If SaveChanges throws, nothing is written back, which is right.

For disposal, two finally blocks currently only restore context.Configuration.ValidateOnSaveEnabled. When the service is not using a caller-supplied context (IndicadorContextoAlternativo false), context is presumably created for the call and should be disposed there. I skip disposal when contexto's connection string contains ".sdf;". That context is probably the shared local singleton, and disposing it would break later calls. I still need to check how context is obtained in those methods, to confirm that disposing it never hits a shared instance. Related places probably need the same care: CriaBanco should dispose its temporary ContextoEF, and the Excluir overrides in ServicoPessoa and ServicoCobranca should return quietly when the record is already gone.

Tests should do the following. Save one batch with and one without a transaction through a caller-owned context, then delete by the Ids now on the original objects, and check that the caller's context is still usable afterwards. Also check that deleting a person twice, and then deleting its cobrança, does not fail.